When the gift panel or role screen is opened from the lobby and then closed, the game should reliably go back to the lobby. The moment a run ends should also be recorded, so that anything timed from game over starts from the real end of the run.

Two spots in GameController decide where to go after a panel closes. One is the gift panel's close branch, which hides the panel and shows menus.lobby. The other is HideRole, which hides the role menu and shows the lobby. Both check giftPanelPosition against GiftPanelPosition.menu. The screen they return to is the lobby, so the enum member is probably being renamed to lobby in its own file, and the code that sets the position when a panel opens from the lobby has to use the same member. I'm renaming the value rather than adding a second one, so one origin can't end up with two names that never match. I still need to look for any other use of the old member across the project.

In the game-over path, the isGameOver guard makes the body run only once per run. Setting lastTime = Time.time there records the end of the run a single time, and that happens before the bonus-mode cleanup. lastTime is probably read later for a delay after game over, but I need to check every reader to be sure it expects this value. A test should check that after game over, lastTime equals the time of that first call and does not change on repeated calls. It should also check that closing either panel opened from the lobby shows the lobby again.